Recalculating stock after a production operation (ficha técnica) asks the stock procedure for the insumo and implantação movement kinds. Production movements are now recorded under the ficha técnica entry and exit kinds, so the recalculation probably misses the quantities this operation moved and leaves stock balances wrong. The recalculation should cover the ficha técnica exit and entry kinds. There should also be a way, given a company and several production operations, to get every packaging those operations take in or give out, each listed once, so a batch of operations can be recalculated together.

Today the single-operation recalculation collects the packagings of one FichaTecnicaProducaoOperacao and calls EstoqueBusiness.ExecuteProcedureCalcularEstoque with the ids deduplicated. It scopes the call by the operation's company, its ProducaoOperacao id and its date. The bug is in the kinds list it passes: InsumoProducao and ProducaoImplantacao. Elsewhere the defaults are moving to the names the stock side now uses. The miscellaneous exit default becomes FichaTecnicaSaida, and the non-fiscal purchase default becomes CompraNaoFiscal. So production consumption and output are probably filed as FichaTecnicaSaida and FichaTecnicaEntrada. I swap the two kinds and leave the rest of the call alone. The procedure's handling of those kinds, including the SQL movement mapping, still needs a look to confirm it fills the right ProdutoEstoque columns.

For batches I want the packagings moved by many operations at once. The existing helper takes a single operation, so I add an overload that takes the company and a sequence of operations. For each operation it reads the entry items and the exit items, filtered on the production operation id and the company id. Ids may only be unique within a company, so the company filter matters. The lookup selects only ProdutoEmbalagem.Id, which is all the recalculation needs. It issues two queries per operation. I could push this into one query over all ids, but per-operation lookups match how the rest of this class queries, and batches are probably small.

The main edge case is a packaging that appears as both ingredient and product, or in several operations. It must come back once. I dedupe by grouping on Id and taking the first, not with Distinct over the VOs, because VO equality may not be by key. An empty sequence gives an empty list. An operation with no items adds nothing.

Tests should pin down three things. Recalculating one production operation requests exactly FichaTecnicaSaida and FichaTecnicaEntrada. The batch lookup returns each packaging once when it is shared between entry and exit or across operations. Items of another company with the same production operation id are not picked up.